When a UI test drives a modal form and its user step throws, for example a failed assertion, the failure gets lost inside the form's message loop. Forms can stay open and the step can keep failing on every tick. A form still open after 30 seconds is closed without the test failing. I want either case to close the open forms promptly and make the test fail with the original cause.

Today `Driving` starts a 100 ms timer, runs `Action`, and on each tick answers any open message box and then calls `Act`. Once 30 seconds have passed it closes every form in `Application.OpenForms` instead. Nothing is reported, so a hung form ends as a pass. `Act` runs inside the timer's tick, inside the modal loop, not on the test's call stack. An exception there never reaches the test through `Action`. It probably goes to the WinForms exception handling. The timer also keeps going and calls `Act` again.

I'll treat the timeout as one more failure. I wrap the timeout check and `Act` in one Try, and on any exception I record it, stop the timer first so it fires only once, and tear the forms down. For modal forms, setting `DialogResult = Cancel` is the reliable way to end `ShowDialog`. Other forms just get `Close`. After `Tm.Stop` and the end of the Using, I rethrow the stored failure, wrapped with a "While the form ran" message and kept as the inner exception. A test should check that a throwing `Act` and an overdue form both make `Driving` throw with the cause attached.